The loop in ParadigmMLLeafRowSet that applies "where" filters uses generic local names, `list` and `dictionary`. That makes the code harder to follow than it needs to be. Rename them to say what they hold, the filter conditions and a single condition, without changing behaviour.

The code takes `this._data["where"]` as a `List<object>` and walks it by index. It casts each entry to a `Dictionary<string, object>` and narrows `paradigmRowSet` by calling `where` with that entry's "column", "operator" and "value". The logic is fine, but the names `list` and `dictionary` only describe the container types, not the meaning. A reader has to rely on the comment above to know these are ordered filter conditions. I'll rename them to `conditions` and `condition`.

This is a rename only. The casts, the index loop, the order of `where` calls, and the `ToString()` calls on column and operator all stay the same. So does the existing behaviour when a cast yields null or a key is missing. Both locals are confined to this block, so nothing else needs to change. Existing tests over "where" filtering should still pass, for example one checking that several conditions are applied in order.